When the interface runs in a language whose capture-time units are not the English "Second(s)" and "Millisecond(ms)", such as German, choosing a unit does not change the duration field's range or value. Choosing milliseconds should give the milliseconds range in every language.

Right now cmbBox_time_TextChanged decides the unit by comparing cmbBox_time.Text with the literal strings "Second(s)" and "Millisecond(ms)". The Japanese layout happens to add those English names, so it works there. A layout that adds translated item names, probably the German one, matches neither branch, so durationinput keeps its old Minimum, Maximum and Value. I could add each language's strings to the comparison, but that couples the handler to every translation. Comparing SelectedIndex instead, with 0 for seconds and 1 for milliseconds, does not depend on the text at all. This only holds if every language layout adds the seconds item before the milliseconds item, and I still need to check each one. I will also shorten the Japanese comment, since the remark about the text comparison no longer applies.

When nothing is selected, for example at the "Select the unit" placeholder, SelectedIndex is -1. Neither branch runs, which matches what happens today with unmatched text. A test should start the program in German, set SelectedIndex to 1, and check that durationinput shows Minimum 10, Maximum 990 and Value 10.